The drawing model class reads the last-chosen colour, thickness and dash style from drawings storage by itself when a new drawing is created. The model should take only explicit values, while new drawings started on the chart still get the per-type defaults the user last picked.

Today VDrawingObject has a short constructor that takes only a type and a tick size. It creates a new Guid and asks VChartDrawingsStorage for the default colour, thickness and style of that type, then passes them to the full constructor. That ties the model to the storage class and hides the defaults lookup behind a constructor call. The chart element code that starts a drawing in Draw mode calls it with the chosen type and a tick size of 0. I want the model to have only the explicit constructor. The caller will make the Guid and read the three defaults itself, so it is clear where the values come from.

The behaviour must not change. Each new source still gets a fresh Guid, tick size 0, and the storage defaults for onlyType. Other callers of the two-argument constructor probably exist and still need a look, because the build breaks wherever one remains. A test should start a drawing of each supported type after changing that type's colour, thickness and style. It should check that the new element's source carries those values and that two drawings started one after the other get different ids.